With the 002 data, a game's unlock level and cabinet type no longer come on the game configuration. They come on the game's lobby tile. Several places still read them from the game. These are the level-up check for which games a new level unlocks, the check for whether a game is the first one unlocked in its category, and the game-info view that picks cabinet art. As a result, unlocks and cabinet visuals come out wrong. The game model should expose each game's lobby-tile data by game id. It should treat a game with no tile as open and as having an unknown cabinet.

Right now `GamesUnlockedAtLevels` walks `AllGames` and compares `game.UnlockLevel` against the half-open range (previousLevel, newLevel]. The level-up model reads `tile.Game.UnlockLevel` and `game.UnlockLevel` to find the category minimum. The game-info view sets `_cabinetType` from `configuration.CabinetType`. Under 002 these values live on `IGameTileConfiguration`, so the game-side fields are probably unset or stale. The tiles already pass through `GetGameTileFromData`, which reads each `IGameTileConfiguration` while building a `GameTile`. That is the natural point to record them.

I'll keep a dictionary from game id to tile configuration in the game model and fill it in `GetGameTileFromData`. On top of it I'll add two public methods. `GetGameTileConfiguration` returns the tile, or null when no category holds one. `GetUnlockLevel` returns the tile's unlock level, or 0 when there is no tile, so such a game counts as open. Both go on `IGameModel` so the level-up model and the view can use them through the locator.

I could instead walk the categories each time, the way `GetCategoryByGame` presumably does. Caching during the read is cheaper and keeps one place that knows the mapping. One consequence is that if the same game sits in several categories, the last tile read wins. It also matters that the unlock level of 0 never falls inside (previousLevel, newLevel] once previousLevel is 0 or more, so tileless games are never reported as newly unlocked. The view maps a missing tile to `GameCabinet.Unknown`. Tests should pin down the range bounds when levels come from tiles, and the tileless defaults.